The key-and-lock tests cover only part of what the game's locks and keys do. Several unlock behaviours have no test: turning a tile inactive, turning it active for a limited time, and moving a lock to its reset position. The key helper components have none either: the multi-lock key that also blocks other keys, the administrator that marks the next key in a chain, the sequenced key manager, the button that re-arms a key, and the reset button a lock can turn into. Regressions in any of these go unnoticed. They need tests that play them through a real scene and check what the player would see.

Today the test file builds keys with a single helper. It drops a flat, non-solid collision box on the path at a given x and attaches a plain `Key`, with its lock, activation method and index. The lock-behaviour test only opens locks that appear, move up or turn active. Nothing exercises the key subclasses or the helper components that sit around keys and locks, so those paths only get checked when someone plays the levels by hand.

The first need is a way to place a key subclass such as `KeyMultiLock` on the path exactly like a plain key. I will make the existing helper generic over the key type and keep the current non-generic signature as a thin wrapper, so other test files that call it are unaffected. The flat box itself also becomes useful on its own: the re-arming button and the reset-button lock need the same box at path height, with a different component on it. So I will pull it into a small helper rather than repeat the position and size literals.

Then I will extend the behaviour test to cover `TurnInactive` and `turnActiveForTime`. For the timed case I set `activeframes` to 30 and start the tile inactive. The test then checks that the tile is active right after opening and inactive again after 15 more frames, since the key was used some frames earlier inside the open helper. `MoveToResetPosition` gets its own test: the door should end at `resetPosition`, and the tile's `rotationMidPoint` should follow it. It should also close at once and leave its key active again.

The helper scenario is one long walk along the path, with stations at increasing x. One edge case is that a `Lock` created in a scene keeps a serialised, hidden key list that is empty or unset. For the multi-lock locks I assign fresh lists to `myKeys` so that registering keys does not hit a null. The blocked key and the sequenced keys sit far off at x 40, and the sequenced keys use the kill activation, so the walk never touches them by accident. For the chain, I assert before walking that the second key starts inactive and the marker sits on it. After the chain completes, the marker's renderer should be off. For the sequence, the first lock opens at once and the second only after its `keySequenceFrame` of 10. The manager should then disable itself.

For the re-arming button, the test checks several things. The button stays hidden until its key is used, and after 60 frames it closes the lock and re-arms the key. The key's object stays inactive for another 60 frames before it comes back. For the reset button, I enable stomp on the player's moveset. The button should show once its key is used, and a stomp should close the lock, hide the button and re-arm the key. The frame counts I walk with need care, because each station is 2 units apart and the later steps depend on where the earlier ones left the player.

Every test should end by asserting that no exceptions were logged. Many of these components would fail quietly through a null reference rather than a wrong state.